When a user picks a flight that has no fare attached yet, the selection is silently dropped. The booking's departure or return date is not updated. Picking a flight alone should be stored and should set the date, so the booking flow can continue before a fare is chosen.

Today setSelectedFlightAndFare takes the object, casts it to IFlightFareSelectionViewModel, and acts only when both selection.Fare and selection.Flight are non-null. Only then does it map the selection with _dataMapper.Map<FlightFareSelection> and copy the flight's departure time into the booking. The date comes from the flight alone, so requiring a fare blocks a case that has no reason to fail. I'll relax the condition to a check on Flight only, and update the summary comment to match.

The mapping step now gets selections whose Fare is null. I still need to check that the FlightFareSelection mapping and anything downstream that reads the stored fare can handle a missing one. A null or wrong-typed object is still ignored. Tests should pin down three things: a flight with no fare is stored and sets the correct date for its direction, a selection with no flight changes nothing, and a full selection works as before.